The account lookups open a data reader and close it only on the normal path. If reading a row throws, for example because a column is missing or a value cannot be read as a GUID or string, the reader is never closed or disposed. The connection is still closed, but the undisposed reader can leave the statement open and may keep the database busy for later work, such as export. Readers should be released on every exit path. The results must stay the same: null when nothing matches, and otherwise the same accounts as today.

Two methods in this class query accounts. The first runs the query from `ResourceStrings.LookupString(1350546414)`. It opens the connection and gets a `SQLiteDataReader`. It returns null if `HasRows` is false. Otherwise it builds a `List<Account>`, and `DatabaseHelper.GetIsExporting()` decides whether the currency name column comes from `DatabaseHelper.GetExportSuffix()` or from a fixed looked-up name. The second method reads rows the same way but keeps only the last `Account` it reads. Both call `reader.Close()` before each return, and both close the connection in a `finally`.

The gap is that `reader.Close()` runs only when nothing throws. Inside the loop, every `GetOrdinal`, `GetGuid` and `GetString` can throw, and so can the `Currency` and `Account` constructors. When that happens, control goes straight to the outer `finally`. The connection is closed, but the reader is never closed or disposed. With SQLite, an undisposed reader probably leaves its statement unfinalized until the garbage collector runs. That can keep the database file in use and interfere with later commands. The export path is the one most likely to hit this, because it reads a column whose name is computed at runtime.

My fix is to wrap each `ExecuteReader()` result in a `using` block and put the existing logic inside it. That covers every exit: the early `return null`, the normal return, and any exception from the read loop. I considered a nested `try/finally` around the reader, but `using` does the same job with less code and matches how the rest of the data code should handle disposables. I also considered `CommandBehavior.CloseConnection`, but it would change who owns the connection, and the outer `finally` already closes it. The explicit `reader.Close()` calls can stay. Closing and then disposing a reader is harmless, and keeping them means the normal path behaves exactly as before.

Behaviour must not change. When there are no rows, both methods still return null and do not return an empty list. The list method still adds one account per row in reader order and still chooses the column by export mode. The single-account method still returns the last row read, so a query that matches several rows behaves as it does now. The early return happens inside the `using` block, so the reader is disposed before the outer `finally` closes the connection, which is the right order. The `SQLiteCommand` objects in these methods are still created without `using`. Another payment-related file now disposes its command explicitly, so the command lifetime in this file and the other data classes still needs a look. This change only handles the reader.

Other files probably have the same pattern of a reader opened and closed by hand inside a `try` that only closes the connection. I need to check the rest of the data classes for it. I also need to confirm that nothing depends on a reader staying open after these methods return, although returning only materialized objects suggests nothing does.

A test should check the normal results for both methods: null on an empty table, every account for the list method in both export and non-export modes, and the last matching row for the single lookup. It should also force a failure inside the loop, for example with a column that holds a value that is not a GUID. It should then check that the exception still reaches the caller, and that a following write or query against the same database file succeeds without a busy or locked error.